The per-party rate summary in this report groups lines wrongly. Two different parties can end up merged into one row when one party ID plus its rate happens to read the same as another's. For example, party "F1" at rate 220 matches party "F12" at rate 20. Line numbering and sub-totals only work when a party's rows happen to sit next to each other. The last party can miss its sub-total. Lines whose header cannot be found appear under a blank party even when the user chose specific parties. Each party and rate should be its own row. Every party with several rates should get exactly one correct sub-total. Orphan lines should be left out unless everything is being printed.

The first pass walks the detail lines and looks up each parent header in dvMaster to get MstTierId. It then builds a merge key from the party ID followed directly by the rate formatted with three decimals. That key is matched against the Cle column of DTEtat to either add to an existing row or create a new one. Because nothing separates the two parts, the key is ambiguous. Party "F1" at 220 and party "F12" at 20 both produce "F1220.000", so two unrelated parties are summed into one row under whichever name came first. I'll put a "|" between the ID and the rate, both where the key is compared and in the two places that fill Cle. The three-decimal formatting stays, so 20 and 20.000 still merge as intended.

When the header lookup fails, MstTierId stays empty and the line is grouped under an empty party. That is acceptable when TypeSelection is tout. When the user restricted the selection, though, a line with no known party cannot belong to it. I'll skip such lines with a continue right after the RowFilter is cleared, but only when the selection is not tout. The comment above the party lookup needs rewording to describe both cases.

The second pass numbers rows per party and emits a sub-total for parties with more than one rate. It walks DTEtat.Rows in insertion order and detects a party change by comparing Id to the previous one. Insertion order follows the detail lines, so a party's rows can be interleaved with others. Each change then restarts the numbering and can produce partial sub-totals. I could sort the table or rely on a DataView, but the loop appends sub-total rows to the same table while it iterates. Iterating a live view would see those rows. So I'll take a snapshot with DTEtat.Select("", "Id, Taux") before anything is appended. The sub-totals then never enter the walk, and the Tag check against "Total" becomes a defensive leftover. Adding rows and calling AcceptChanges should not invalidate the DataRow references held in the array. The ordre and the HT, Taux, TVA and TTC accumulations have to read and write through sortedRows instead of DTEtat.Rows[ii].

Previously a party's sub-total was only emitted when the next party started. The last party therefore probably never got closed inside the loop, since the only rows after it were appended Total rows, which are skipped. I'll run the loop one step past the end, giving an empty Tag and a null JrnName. Null never equals JrnId, not even an empty one, so the change-of-party block fires and closes the last party. A break right after it stops before any indexing into the array. I still need to check whether anything after the loop was already compensating for the last party, because that would now produce a duplicate sub-total.

Edge cases follow from this. An empty table gives a single pass with null, and that pass must not emit a sub-total, which depends on the existing count condition in that block. Rows with an empty Id in tout mode sort first and compare equal to the initial JrnId of "", which falls into the increment branch. Rate order within a party is now numeric because Taux is a decimal. The ordre string is still compared as characters, as its comment notes.

Tests should pin down several cases. "F1" at 220 and "F12" at 20 must stay separate rows. A party whose lines are interleaved with another's must get consecutive numbering and one sub-total equal to the sum of its rows. The last party must get its sub-total. An orphan line must be dropped under a restricted selection and kept under tout.